The TimeToLive setting on this socket does not work. Reading it gives the wrong value, and setting it does not change the packet TTL at all. It touches an unrelated socket option instead. Users who set a TTL to limit how far datagrams travel get none of that effect. Getting and setting TimeToLive should act on the real IP hop limit, for both IPv4 and IPv6.

Right now `co()` reads the TTL into `tn`, and `cp(int ttl)` writes it. Both call Get/SetSocketOption on `z`. They pick the IPv6 or IP option level from `tl`, but they pass SocketOptionName.ReuseAddress. So the getter reports the address-reuse flag as the TTL. The setter turns address reuse on and never touches the hop limit. That is the whole bug: the option name is wrong. The level choice, the cache in `tn` (which `cp` sets to `ttl` when it is positive and to 255 otherwise), and the skip when `ttl` is 0 can all stay as they are. The right fix is to pass IpTimeToLive in both places. I don't want to add a separate path per address family, because the level switch already handles that.

One edge case is the IPv6 level. IpTimeToLive should map to the unicast hop limit there, but I should check that on each target platform. The getter quietly swallows exceptions, so a failed read just keeps the cached `tn`. That behavior stays. A test should set a TTL such as 5 on both an IPv4 and an IPv6 socket and check that `co()` reads 5 back. It should also check that ReuseAddress is not changed by the call.